The sequential frame grabber needs to handle a seek while it is running. If StartGrab is called again mid-grab, with a new start time, both the audio and the video stream should restart from that time. Audio and video samples should also reach OnNewFrame as one stream in time order, not as two streams that are each ordered but drift apart. The editor's frame-step, start/end and cut-export paths rely on precise, ordered seeking. Today the grabber is only exercised on a single straight run from 0, so nothing confirms that this behaviour holds.

SequentialFrameGrabberDeliversEverythingInOrderThenStops starts an AudioVideo grab at 0 and holds the 10th video frame until the test asks for more. It then expects 20 frames at i/10 seconds and 2 s of 22050 Hz 16-bit mono audio. It checks ordering separately: video against the previous video frame, and audio against lastAudio. That allows audio to run arbitrarily far ahead of video, and it never covers a second StartGrab on a running grabber. That is the case the editor's seeking probably relies on. The editor tests now pump until CurrentTime settles after frame-forward, frame-back, Start and End, rather than asserting right away. That suggests seeks complete asynchronously through the grabber.

I want the test to pin down the combined contract. I'll track a single `last` timestamp shared by both branches and require t >= last. It has to be >= because an audio buffer and a video frame can legitimately share a timestamp, such as both at 0. Callbacks for the two streams may arrive on different threads, so the shared update goes under a lock on `frames`. At the held 10th frame (0.9 s) I'll call StartGrab(1.5) and then RequestNextVideoFrame. The remaining video should be 1.5 to 1.9, which gives 15 frames in total, with frame i at i/10 + 0.5 for i ≥ 10.

Audio is where the interleaving shows up. While video waits at 0.9, audio should only advance to the 1 s boundary and not run on to the end. After the seek it should cover 1.5 to 2 s, so the total is 1.5 × 22050 × 2 bytes. This figure catches both audio running ahead and audio failing to restart at the seek point. The jump from about 1.0 to 1.5 keeps the single-timestamp ordering check valid across the seek. The rest stays as it is: runningMidway must be true, the grabber must stop, and the form must be notified with a completion event. The grabber itself probably needs work so that a second StartGrab flushes and repositions both streams together. I still need to look at that code.